Callers that need the appointments of a single day currently have to work out the day's start and end timestamps themselves and then call the general list query. The same per-day read should live in one place. It should handle a day of any date, an option to keep only the logged-in user's appointments, an option to leave out completed ones, and a record cap.

ReadListSpecial is the general appointment query. It takes a text start and end in the MxDateTime.MxDateTimePattern form, an owner key, the completed filter, the contact-appointment flag and a record limit. It returns appointments that a caller then collects. I want a private helper that fills a caller-supplied ArrayList with one day's appointments. Appending into the caller's list, instead of returning a new one, lets callers gather several days into a single list.

The day bounds run from dDate.Date to one second before the next midnight. I format both with InvariantInfo so the server's culture cannot change the text. With bOwnOnly the owner key comes from GetLoggedInUserKey(). Otherwise it is left empty, which presumably means "all owners" to ReadListSpecial; I still need to confirm that. The other filters and the limit pass through unchanged. A test should cover three cases. An appointment at 23:59:59 is included and one at midnight the next day is not. The owner filter applies only when bOwnOnly is set. Items already in the list are kept.